The client wrapper methods that fetch from the Obiadek API, such as DajObiekt and DlaProduktu for category assignments, store the awaited result in a local variable only to return it. Dopisz methods in other wrappers reassign the parameter the same way. The wrappers should return the service's result directly, so the code is shorter and their intent is clearer, with no change in behaviour.

In the category-assignment wrapper, DajObiekt awaits CallObiadekApi.PrzydzialKategorii_DajObiekt and DlaProduktu awaits CallObiadekApi.PrzydzialKategorii_Produkt. Each assigns the result to a local named wynik and then returns it. The same pattern appears in the ProduktyDodInfo and Gramatury DajObiekt methods. The Dopisz methods for ProduktyDodInfo, Kategorie and DefProdInstZywZyw go further and overwrite their own parameter with the reply before returning it. None of these temporaries carries any meaning, so I am returning the awaited call directly.

I am keeping the await and the async signatures, rather than returning the Task itself, so exception behaviour and the return types stay the same. Reassigning the parameter in Dopisz was never visible to callers, because C# passes parameters by value here. Callers already depend on the returned object, as the comments say, so nothing changes for them. Other wrappers probably follow the same pattern and are worth a look. A test only needs to confirm that each method still returns exactly what the API call returns.